When the user moves the lane simulation animation to a new time, the TRANSYT animator's current time is built with the odd 28-hour-time unit kind. The value is really plain seconds. Durations now use the standard seconds, minutes and hours kinds, so the animation control should say plainly that the time is in seconds.

When the time changes, the TRANSYT animation control builds a Cpdm.Units.Duration from newTimeSeconds and passes Kind.is28HourTime. It assigns that to TRANSYTAnimator.CurrentTime. The Duration constructor only converts for Kind.Hours and Kind.Minutes. Every other kind keeps the value as seconds, so the stored number is probably the same either way. The label is still misleading. Elsewhere in the signal code, Kind.Second is being replaced by Kind.Seconds throughout. is28HourTime may not survive that rename, which would break the build here, so I need to check what Kind still defines.

The fix is to pass Kind.Seconds. The value is already seconds, and its name says so. The constructor that takes a raw seconds value is private, so it is not an option from this control. The comment says the model's original start point is ignored, so times past the model's end still have to go through. A test should set a time, for example 90 seconds, and check that CurrentTime.second reads back 90. It should also set a time beyond the modelled period and check that it is accepted unchanged. I also want to search for any other is28HourTime uses that need the same treatment.